The input controls expose two extra public properties that re-run the entered and validity checks on every read, purely so the control template can show them. That duplicates state and clutters the public surface. The template should show entered and valid status without these recomputing properties.

BaseInputControl currently has IsEnteredInternal and IsValidInternal. Their getters call CheckIfEntered() and CheckIfIsValid() every time they are read. PropertyChanged is raised for them, so the template can re-read them. This gives the control two parallel notions of validity: the IsValid dependency property, which binds two-way by default, and the computed IsValidInternal. It also makes every binding refresh pay for a fresh check. I'm dropping both computed properties and keeping IsValid and the abstract CheckIfEntered/CheckIfIsValid hooks. The PropertyChanged event stays because it is still declared. Whether anything still raises it needs a look.

The control templates and any code that raised PropertyChanged with the "IsEnteredInternal" or "IsValidInternal" names must change with this. They should probably bind to IsValid, or to an entered-state property kept in sync where the checks run. Stale bindings would fail silently, so a test should confirm the templates no longer reference the removed names. It should also confirm that changing the input still updates IsValid.